Two places that send credentials to the API build their JSON request bodies by hand, serializing the object and wrapping it in a string with an explicit encoding and media type. I want both to send JSON the standard HttpClient way, with less duplicated boilerplate and fewer namespace imports.

Today the listing request turns `bc` into a string with `JsonSerializer.Serialize`, then wraps it in `StringContent` with `Encoding.UTF8` and "application/json". The connection test in the other form does the same with `creds`. This file already imports `System.Net.Http.Json`, so I can use `JsonContent.Create(bc)` and drop the `System.Text` and `System.Text.Json` imports. In the other file I swap those two imports for `System.Net.Http.Json` and use `JsonContent.Create(creds)`. I could put the old three-argument form into a helper, but the framework type already covers it, and it serializes while the content is written, with no extra string.

The main risk is that `JsonContent.Create` without options probably uses the web defaults. Those write camelCase property names, while plain `JsonSerializer.Serialize` keeps names as they are declared. Before I rely on this I need to check whether the API accepts the new casing for `Path` and the credential fields, or whether I have to pass options. The content type should stay application/json with UTF-8, but that is worth confirming too. A test should capture the outgoing request and pin down its media type, charset and exact property names.